SpawnBars keeps local variables B and C holding the spawned bars, but it never reads them. This causes unused-variable compiler warnings and adds noise. The spawn code should drop these warnings and the needless casts. Which bar spawns, and where and with what rotation, must stay exactly the same.

Right now SpawnBars draws this.number with UnityEngine.Random.Range(0,2), so the value is 0 or 1. On 0 it instantiates BarLeft at SpawnLeft's position using BarLeft's own rotation. On 1 it instantiates BarRight at SpawnRight's position the same way. Each result is cast to GameObject and stored in a local, B or C, that is never used again. That is the cause of the warnings. The casts are also pointless, since nothing reads the values.

The simplest fix is to call Instantiate as a plain statement and discard the return value. I considered keeping the variables and using them, for example to parent the bars or track them, but that would change behaviour nobody asked for. The arguments to Instantiate stay the same, so position and rotation do not change. Nothing else in the project should depend on B or C, because they are local. A quick play-mode check that both sides still spawn is enough.